The order screen's handling of text from the telephony server has two edge cases that no test exercises. One is a read shorter than a message's four-letter head, such as "ok". The other is an "ldkp" line-call message that arrives while the call list has no current row, as happens right after a ring clears it. I want regression tests showing that the short read is displayed and not acted on, and that the line call is still recorded and still pops up the order window. A regression in either case would go unnoticed today.

Incoming telephony text reaches the order screen through `UpdateTextFunc`, which writes it into the `txtMessage` box and dispatches on the message's four-letter head. I suspect two inputs are fragile. A read shorter than four characters could break any head-slicing logic. An "ldkp" message could break if the handler leans on `dataGridView3`'s current row, and a ring clears that grid. I still need to check how the handler copes with each. Either way I am pinning the behaviour with tests in the same style as the existing telephony tests, and I am not changing product code here.

The short-read test opens the order screen, feeds "ok", and asserts that the log shows exactly "ok". That proves the text is displayed and no exception escapes. For the line call, I create a fresh caller and register the call with `pr_cid_insert_brumi`, deriving the unique id from the phone number so it does not collide with other tests. I set extension 1002 in `f_nbun`, tick `checkBox1` so popups are enabled, and pump the UI. Then I clear the grid's rows and send an "ldkp" line carrying the id, extension 1002, "02155555" and "00001".

The assertions are that a visible `FrmOrderPop` appears and that the `N_CID` row for the id has `f_nbun` set to "0215" and `f_recv_seq` set to "1". I expect "0215" is the leading four digits of the number field in the message, but I should confirm that against the handler before relying on it. The trailing newline in the message matters too, because the real stream delivers newline-terminated lines.